The popup scripts are harder to read than they need to be. Pointer input handlers copy the event into a throwaway local before switching on it, and some locals have vague or misleading names like `itemss`. Tidy these in the IAP purchase popup so it matches the cleanup being done across the other popup classes, with no change in behaviour.

In `BuyButton_InputDelegate`, `ptr.evt` is copied into `evtype` and the switch runs on that copy. The local adds nothing, because the switch can read `ptr.evt` directly and `ptr` is passed by ref anyway. In `BuyItemCall`, the list from `Config.IAP_List.availableItems` sits in a local called `itemss`. That looks like a typo and tells a reader nothing. I'm renaming it to `availableItems` to match the property it comes from, rather than deleting the line. Its later use needs a look first, and a rename is the narrower step.

The same pattern shows up in `PopupSubtleHint`, `PopupBuyItem` and `PopupsManager`, so the edits should stay consistent across those files. Nothing observable should change. The switch cases stay the same, and the debug log and `IAPBuyProduct` call are untouched. There is no other reference to `itemss` in the method to update. A compile plus a tap on the buy button to confirm the purchase still starts is enough to check it.